The Unity side of the camera plugin passes data across JNI incorrectly. Reading camera frames treats a Java array reference as if it were raw memory. Sending coordinate arrays to Java hands over unmanaged buffers instead of Java arrays, and leaks them. References created for each call are never released. Repeated calls, such as loading an asset bundle again after unloading it, can exhaust the JNI local reference table or corrupt data. The bridge needs to exchange real Java arrays and strings and clean up after every call.

Today GetCameraData takes the object returned by JNI.CallObjectMethod and calls Marshal.Copy on it. That value is a JNI reference, not a pointer to the array's bytes, so the copy reads whatever memory it happens to point to. getFloatArray has the reverse problem. It allocates an HGlobal block, copies the floats into it, and passes that raw pointer to CallVoidMethod where Java expects a float[]. It also allocates p2 for a length that is never returned, and nothing frees either block. The asset-bundle callback creates a string with NewStringUTF and keeps the reference.

The fix is to use the JNI array primitives. In GetCameraData I will read the bytes with GetByteArrayRegion into the managed array. I will not pin the array with Get/Release elements, because a region copy needs no release pairing and the managed buffer is allocated anyway. In getFloatArray I will create a Java array with NewFloatArray and fill it with SetFloatArrayRegion. The p2 write is unclear in purpose, so I keep it but free it right away rather than change what the function does. Every local reference the plugin creates or receives then gets DeleteLocalRef after use: the camera array, both coordinate arrays, and the filename string. The doc comment must now say that the caller owns and deletes the returned reference. Any other callers of getFloatArray probably need a look for the same reason.

A test should cover loading Washer, unloading it, and then loading it again. Afterward both Fridge(Clone) and Washer(Clone) should be present, in that order. That shows repeated calls keep working rather than breaking down.